The FRAP wizard form no longer builds against the current chart and GUI control libraries. Its designer setup passes explicitly cast nullable booleans to the wizard control's flags. Its quantification step sets the X auto-scaling of the histogram, line-profile and stack-profile charts through an auto-scaling type that the chart code now spells differently. The form needs to compile again and keep its current behaviour. The wizard should still animate, show its caption line, not float, show no help icon and stay out of the taskbar, and those three charts should still switch to full X auto-scaling when auto-update is chosen.

Two things in this form fail to build. In InitializeComponent, m_Wizard gets Animation, CaptionLine, Floating, FloatingState, HelpIcon and ShowInTaskbar, and each value is wrapped in a System.Nullable<System.Boolean> cast. In the quantification branch, the one with the "user can still change settings / set to auto-update" comment, the code writes EAutoScalingType.ALL into XAutoScalingTypeEntry.Value for HistogramEntries, LineProfileEntries and StackProfileEntries, then calls m_Observer.Update().

The chart code elsewhere uses a nested ChartControl.EAutoScalingType, for example in ChartControl.EAutoScalingType.eNone. The bare EAutoScalingType with an ALL member is probably no longer what XAutoScalingTypeEntry takes. The matching member I want is ChartControl.EAutoScalingType.e_all, so I write that fully qualified, the same way other callers name the nested enum. I won't add a using alias or keep a second enum mapped onto the chart one. That would keep two names for one setting alive, and the form only needs three assignments. I still need to check that e_all means what ALL meant, which is auto-scaling over all data, so the behaviour after auto-update stays the same.

For the wizard flags, the cleanest fix is plain true and false literals. If the VelmeTro wizard properties are now plain bool, the nullable casts cannot convert and have to go. If some of them are still bool?, a plain literal converts to it implicitly, so the literals are correct either way. The other way to fix it would be to keep the casts and change the control's property types, but that touches a shared control for the sake of one designer file. The values themselves do not change: Animation and CaptionLine stay true, and Floating, FloatingState, HelpIcon and ShowInTaskbar stay false. Since this is designer-generated code, I also want the designer to reopen the form without putting the casts back. That is a quick check, not a code change.

Beyond this file, the same old enum name or the same nullable casts probably appear in other forms that use the wizard control or the quantification entries. I'll search for EAutoScalingType.ALL and for Nullable<System.Boolean> casts on m_Wizard-style properties so that not just this one form compiles. The PSF entries are not touched in this branch today, and I leave that as it is.

A test should open the wizard and check that the six flags keep the values above. It should then go through the auto-update branch and check that XAutoScalingTypeEntry.Value is ChartControl.EAutoScalingType.e_all for the histogram, line-profile and stack-profile entries, and that the observer update still fires after those assignments.